The generated matcher code for the Postgres SQL AST is full of redundant casts. It reads inherited properties such as AsCorrelationName on the update target through an explicit cast to the AnsiSql base type. It also casts property values to ICompound before passing them to MatchCompound and MultiMatchCompound. The casts clutter the matchers, hide the real types, and make the code harder to read and review. Remove them without changing any matching behaviour.

In this matcher, the single-match and multi-match paths both read the update target's correlation name through a cast to SqlUpdateTarget. They do this in the presence check, the absence check and the value handed to MatchCompound or MultiMatchCompound. The comment above says AsCorrelationName is read through the SqlUpdateTarget view while the other properties are read directly. That suggests the cast only exists because the property is declared on the base type. If c is a PgUpdateTargetName, as the comment implies, and it derives from SqlUpdateTarget, the property is already reachable on c, so the cast adds nothing.

I am removing the cast at every use rather than hoisting it into a local. A local would keep the artificial split between base-type and derived-type properties that the comment describes. Reading the property directly makes it look like every other property. The same clean-up runs through the sibling matchers for column constraints, parameter declarations, delete statements and join expressions. There the ICompound casts on values go as well, which presumes MatchCompound accepts those types directly. The compiler will confirm or reject that. The comment here, and the similar one about NameDefinition, now describe something that no longer appears in the code, so they probably need rewording.

One edge case needs a look. If any derived type hides the inherited property with `new`, dropping the cast would change which member is read. I need to check that PgUpdateTargetName does not redeclare AsCorrelationName. Tests should pin down that both absent succeeds with no bindings, both present delegates to the inner matcher, and a presence mismatch fails, in both the single-match and multi-match paths.